The technical strategy reports screen no longer builds against the updated shared grid code. The grid sorter's `CellValueChanged` now expects a second argument, but this screen still calls it with only the cell. Other screens have the same kind of break from related shared-library changes. The calls here need to match the new signature so the project compiles again. Behaviour must not change: whenever a company, symbol or not-available value is set, the sorter must still be told, so live-sorted rows land in the right place.

This screen tells `GridSorter.CellValueChanged` about every value it writes. There are three such places. Two are in the row setup, after the company cell (`Comapny`, spelled that way in the column keys) and the `Last_LST` cell get their icon-bearing values. The third is where an empty change cell is filled once with the NAA not-available text. All three pass only the cell. The sorter's method now takes a second parameter, so these calls no longer compile. The same shared update is probably behind the other build breaks: `GetColumnFont` now takes a third argument, and `ServerLogger` has to be reached through the `Common` namespace.

I will pass `null` as the second argument at each call and change nothing else. This screen has no extra context to give the sorter at these points. It only says "this cell changed", and nothing in this file builds anything richer. I am assuming that `null` keeps the old single-argument behaviour, and I still need to check that in the sorter's code. If `null` is not accepted there, or it changes how the row is placed, a named value or a small overload would be needed instead. I would rather confirm that than guess at what the parameter means.

Edge cases are few. The NAA path runs only when the cell was empty, so that notification still happens once. A test should check that a newly added row with company and symbol values still sorts into place under an active sort on either column. It should also check that a cell first set to the not-available text moves to its sorted position, just as it did before.